Several bootloader operations misbehave in edge cases. Downloading into NVM writes the wrong bytes because every block is programmed from the start of the buffer rather than its own slice. A write error in the download loop leaves the operation without its normal wrap-up. Download and verify proceed even when the hex file object exists but holds nothing loaded. A failed read-out can still look successful. Progress is computed inaccurately when the hex file does not start on a 128-byte boundary. Erasing a small range can reach past the requested end. All of these should behave correctly.

The download routine walks the target range from `start` towards `end`. For each block it checks `AppComponents.BslConfiguration.IsInNvm(start, end)` and then calls `bsl.ProgramNvm(start, data, ...)`. It always passes the whole `data` buffer. Unless `ProgramNvm` does its own offsetting, which I should confirm, every NVM block gets the bytes from the start of the image. The offset of the current block inside the buffer is the number of bytes already consumed. Since `end - start` is what remains, that offset is `bytesToWrite - (end - start)`. I slice 128 bytes from there with Skip/Take. The cast to int is fine for NVM-sized images. I need to check that `data` really is laid out from the lowest address. I also need to check whether the RAM branch already slices its data, so both paths agree.

On an NVM or RAM write error the loop logs and then does `return`. That skips whatever follows the loop, which is probably things like resetting progress, releasing the exclusive-access lock and logging a summary. Switching to `break` lets that code run. The catch is that the code after the loop must not report success. So I have to look at how `_lastCommandSuccess` is set after the loop. If it becomes true without looking at whether the loop stopped early, a failed write would be reported as a success. I would need a flag or a check that the loop reached `end`.

The hex-file guard in download only tests for null. A `HexFile` object can exist but not be loaded, for example after a failed parse, and then `LowestAddress` and `GetData` act on empty content. I extend the check to `IsLoaded == false`. Verify has no guard at all, so I add the same check with its own "BSL verify" message. I place it before exclusive access is acquired, so an early return cannot leave the lock held.

In read-out, the error branch logs `hf.LastErrorText` but does not touch `_lastCommandSuccess`. A stale value from an earlier command could make scripted callers think it succeeded, so I set it to false there explicitly.

The second block loop starts from a 128-byte aligned address. Its progress calculation subtracts the raw `LowestAddress`, so when the file starts mid-block the first values are negative and the percentage is skewed. Masking with `0xFFFFFF80` makes the base line up with how `nextStart` advances. Whether `bytesToWrite` in that routine is also computed from the aligned base still needs a look, or the bar may stop short of 100.

In the erase pass for an incomplete 4 kB page, the end is always the last byte of that page. If `EraseEnd` falls inside the same page, pass 1 erases more than was asked. I clamp with `Math.Min` against `EraseEnd`. Later passes probably then start beyond `EraseEnd` and should do nothing. I should check that their loop conditions do not underflow when the range is already fully covered.

Tests should check several things. Programming a multi-block NVM image should put each block's own bytes at each address. An injected write failure should still run the post-loop cleanup and leave `_lastCommandSuccess` false. Download and verify should refuse an unloaded hex file. A failed read-out should clear success. Progress for an unaligned file should stay within 0–100. An erase range smaller than one page should call `EraseRange` with an end equal to `EraseEnd`.